The selected language is stored and checked as bare numbers (0 to 3) across the settings screen, title, start menu, game, exit and post-loves scenes. Nothing says which number is Japanese, English, Chinese or Korean, and the order is not the obvious one, so it is easy to mix up Korean and Chinese or break a scene when a language is added. Every language check should use readable names for the languages. The stored values and the behaviour users see must not change, so existing save data still loads with the same language.

In the settings screen the language toggles write bare longs into the save dictionary: English is 1, Japanese 0, Korean 3, Chinese 2. setFlagLanguage compares the loaded value against the same literals, and the toggle click handler picks one of them for lg before calling changelanguage.changeLanguage, with -1 as the "nothing matched" start value. Every other scene repeats this mapping with its own literals when choosing the text column ("text", "text_en", "text_kr", "text_cn") and the font path. The Title scene also checks the range 0 to 3 before its switch. Any slip between 2 and 3 would quietly show Chinese text with Korean chosen, and nothing would catch it.

I plan to put named constants for the four codes in one LanguageType holder and use them at every site. They have to be compile-time constants, because several scenes switch on the value and case labels need constants; static readonly fields would not compile there. They should be typed long, not int. The save dictionary holds object, and readers unbox with (long); if the setting code stored an int constant, that unbox would throw at runtime. A C# enum would force casts at every store and compare and would change what gets boxed, so long constants are the smallest change. The two places that switch on an int in the Game scene will need an explicit (int) cast on each case label.

The numbers themselves must stay JP 0, EN 1, CN 2, KR 3, since saved dictionaries already hold them. The Title range check becomes JP through KR, which only holds while KR is the largest code; I should keep that in mind if a language is added later. The -1 values, the lg start value and the changeLanguage(-1) call, are not languages and stay literal. Voice codes also use bare numbers, but they are a separate setting and I leave them alone.

A test should check that each constant keeps its old numeric value and is a long, so that a saved value read back through (long) unboxing works. It should also check that each settings toggle saves the expected code, and that setFlagLanguage turns the matching toggle on for each of the four codes.